The debug trace that reports which Windows account the runner uses carries entries that add nothing. "Groups" prints a type name, not the group list, and the impersonation level is noise. I want the line trimmed to the properties that actually help, so logs stay readable.

The debug block in Runner builds one long message from WindowsIdentity.GetCurrent(). It lists AuthenticationType, Groups, ImpersonationLevel, IsAnonymous, IsAuthenticated, IsGuest and further flags. Groups is a collection, so calling ToString() on it probably yields only the collection's type name and never the groups. ImpersonationLevel is probably the same value on every run for this process, so it tells the reader nothing. If Groups is ever Nothing for some identity, calling ToString() on it would also throw while the code is only trying to log. That is probably rare, but it is one more reason to drop it.

I could enumerate the groups and resolve their names, but that is extra work and could be slow, all for a debug line nobody relies on. So I simply drop both terms and leave the account name and the remaining flags as they are. No other code depends on this message. A check only needs to confirm that debug output still shows the account and the remaining properties, and that it no longer contains the Groups or ImpersonationLevel entries.